When a sensor's colour settings are saved and no colour is picked, the fallback written for the fixed text colour, normal colour and threshold colour is "#FFFFF". That is five hex digits, not a valid colour. The fallback should be a well-formed six-digit white, so saved sensor settings always hold usable colour strings.

When the sensor settings are saved, the code fills sensorType.fixed_text_color, normal_color and threshold_color by passing the selected colour and a fallback string to GlobalHelper.OnConvertColorToString. The fallback is "#FFFFF", which has only five hex digits. It was probably meant to be white. I haven't checked exactly when the helper returns the fallback instead of the converted colour, but whenever it does, a malformed colour string is written into the sensor settings. Whatever later parses it as #RRGGBB may fail, read the wrong colour, or throw. The simple fix is to change the literal to "#FFFFFF". I'll keep the helper's signature as it is rather than add a shared constant, because every call site already passes its own literal, and a one-character fix is the least risky.

The same typo appears in several other sensor pop-up forms in the same namespace, including the one that calls the helper through Alrerel.Utils.Helper.GlobalHelper. Every occurrence needs the same fix so the forms behave the same way. A test should drive the helper down its fallback path and assert that the saved value is exactly "#FFFFFF" for each of the three colour fields.